The shape base class has a static field and accessors called "instance count". They do not count instances at all. The value is the default pen width that every new shape, and every shape whose layout is refreshed, takes on. There is also a protected helper called "SetParent" that only copies fill colour and pen width from another shape. Both names mislead readers and callers. Rename them so they describe what they do, with no change in behaviour.

Today ShapeBase keeps a static int, instanceCount, which the static constructor sets to 1. It is never incremented. Its only use is as a pen width. The instance constructor passes GetInstanceCount() to SetPenWidth, and so does RefreshLayout. Another shape class does the same when it resets a shape to defaults. The name suggests a counter of created shapes, and that would lead someone to increment it in the constructor or read it for diagnostics. Either would quietly change the pen width. SetParent has a similar problem. It implies a hierarchy link, but it only copies GetFillColor and GetPenWidth from the source and leaves visibility, lock and handle size alone.

I will rename the field, getter and setter to defaultPenWidth, GetDefaultPenWidth and SetDefaultPenWidth, and rename SetParent to CopyStyle. I am renaming rather than adding aliases and keeping the old names. Aliases would keep the misleading names in use, and every caller can be found in the code. The initial value of 1 and every current call site stay the same, so behaviour is unchanged. I also need to update the constructor's doc comment, which names the getter.

The callers also need updating. That means the other shape class that resets pen width, RectangleShape.Clone with its comment, and the test that saves, sets and restores the static value. I should still check the rest of the project, and any external consumers of the public static methods, for references to the old names. The existing test already pins down the behaviour once renamed. It sets the default pen width to 3, paints, checks that a listed shape gets that width back, and restores the original value in a finally block.